When the business monitors are built without a SIEM forwarder or heartbeat, which the constructor allows, starting or stopping them for a premium install crashes with a NullReferenceException. The monitors should start and stop normally and simply skip whichever of these is missing.

Today `Start` returns early unless `_isPremium()` holds. After that it calls `Siem!.Start()` and `Heartbeat!.Start()`, and `Stop` calls `Siem!.Stop()` and `Heartbeat!.Stop()`. The comment there says both must be non-null, even though the constructor accepts null for each. The `!` only silences the compiler, so a caller that passes null hits a NullReferenceException at runtime. Insisting on non-null would mean rejecting null in the constructor, which would break callers that leave these out on purpose. The cleaner choice is to honour the nullable contract: use `?.` in both `Start` and `Stop`, and rewrite the comment to say that a missing one is skipped.

`Usb` and `Ransomware` keep their current handling. Whether either can be null still needs a separate look. A test should build the monitors with null `Siem` and `Heartbeat` while premium is true and check that `Start` and `Stop` complete without throwing. It should also check that non-null instances are still started and stopped.